The network conversion form and the entity data module call shared helpers by bare name: CheckAdd and IndexOf for point lists, IsValid for field strings, and Rename for dictionaries. These calls only resolve because the helpers are visible without qualification, so a name collision or a change in what is imported can break the build or bind a call to the wrong routine. I want every such call to name the helper's owning support module explicitly. The conversion, field lookup and key rename should behave exactly as they do now.

In NetConvGeom, the point collection loop adds each polyline vertex through an unqualified CheckAdd(ptLst, vPnt.To3d). The segment loop then snaps both ends back onto ptLst by XY using an unqualified IndexOf, so pipe heights come from the surface and not from the polyline. The depth and size lookups, and the defaults applied when the field combo boxes are filled, gate on an unqualified IsValid. EntityData likewise calls a bare Rename on an extended-data dictionary. The names IndexOf, IsValid and Rename are generic. Inside a WinForms class, an unqualified call can bind to an inherited member, or become ambiguous when another module exposes the same name, so these call sites are fragile.

The fix is to write the owner at each call: SupExtPoint3d.CheckAdd, SupExtPoint3d.IndexOf, GenStrings.IsValid and SupExtDictionary.Rename. I prefer this to adding Imports aliases or renaming the helpers. It is local, it keeps the helpers' signatures, and a reader sees where each routine lives. Adding Imports would not remove the ambiguity. The qualified calls still need those modules to be reachable and the members to be public, which I need to confirm. The behaviour, including IndexOf's result when a point has no match, stays unchanged, because only the binding is made explicit.

I should search the project for other bare calls to these helpers, since more files probably need the same treatment. A build with no ambiguity errors is the main check. A regression test should confirm three things. Converted segments still pick up their end elevations from ptLst. Depth and size fall back to the text box defaults when a field is invalid. Renaming an extended-data key still moves the value to the new name.